The tests for the embarkation/disembarkation document form check the saved document state against bare integers, 2 for approved and 1 after a rejection or a failed approval. Nobody reading a test can tell what those numbers mean, and if the state codes are ever renumbered the tests silently check the wrong thing. The assertions should state the intended document state by name, "approved" or "new for the user", so the tests read as the business rule they verify and stay tied to the real state definitions.

Today the tests open a form with Forma.Abrir, fill it with Forma.Llenar, click btnAprobar or btnRechazar, and then compare Forma.Guardado("1").estado with a literal. Approval is checked against 2. A rejection, or an approval attempt that fails validation because txtViaje is flagged in errorProviderForm, is checked against 1. Those literals duplicate the state codes used in the production code. The text assertions next to them, "aprobado" and "Rechazado" in txtEstado, already say what is meant, but the numeric checks do not.

The project has an enumeration for document states, mdlGenerales.enumEstadoDeDocumento, with members aprobado and nuevoParaUsuario, so I will compare against those. estado is an int, so each member needs an explicit (int) cast for Assert.Equal to pick the integer overload. I'm assuming aprobado is 2 and nuevoParaUsuario is 1, which matches what the tests expect now. I still need to check the enum's values, because if they differ these tests will start failing and that would mean a real mismatch to look into.

A rejected document goes back to nuevoParaUsuario, not to a separate rejected state, and I want the tests to keep saying exactly that. The failed approval in the second test also stays at nuevoParaUsuario, which pins down that validation errors do not change the state. No behaviour changes. Other tests in the suite probably use the same literals and would be worth converting the same way.